The play manager no longer compiles against the current data and renderer types. It refers to a scene play mode called Timing and to renderer play states called PLAY, PAUSE and STOP. The play-mode enum on Scene and the renderer's PlayStatus enum now use different member names. The main window and the new core tests have already moved to the updated enums. The play manager needs to be brought in line so the project builds again. Play, pause, stop and fixed-duration scene playback should behave exactly as before.

Right now the play manager starts `play_mode_` at `Data.Scene.EN_PlayMode.Timing`. It checks that value in two places. In `PlayTimerTick` it only advances `play_time_` when the mode is timed and the status is playing. In the render-finish handler it ignores finish events in timed mode until the timer has counted the full duration. It also tells the renderer about state changes through `D3DRenderer.SetPlayStatus` with `PlayStatus.PLAY`, `PAUSE` and `STOP`. The enums have been renamed under these calls. The fixed-duration play mode is now `EN_FixedTime`. The renderer's status values now follow the same `PLAY_MODEL_*` naming that this class already uses for its own `play_status_`. The main window already compares `PlayManager.Instance.Status` against `PlayStatus.PLAY_MODEL_STOP`, so the naming is converging. This file is now the part that breaks the build.

The fix is a straight rename at every use site: the initializer, the two mode checks, and the three `SetPlayStatus` calls in `Play`, `Pause` and `Stop`. I could add aliases or compatibility members to the enums instead. That would keep two names for one meaning alive and go against the direction the other files have taken, so I'd rather update the callers. No logic changes. `Play` still only rebuilds playback when the status isn't `PLAY_MODEL_PAUSE`. Pause still disables the pause button and enables play. Stop still halts `play_timer_`.

The edge case I have to get right is the mapping itself. `Timing` must become `EN_FixedTime` and not some other mode. If it didn't, the tick check and the render-finish gating would silently flip, and timed scenes would end on the first render-finish event instead of when the timer reaches `duration_`. The same care applies to PLAY→`PLAY_MODEL_PLAYING`, PAUSE→`PLAY_MODEL_PAUSE` and STOP→`PLAY_MODEL_STOP`. The renderer's enum and this class's own `PlayStatus` now share member names, so I should make sure each call is qualified with `D3DRenderer.PlayStatus` and not the local type. Other places that still use `Timing` or the old renderer names probably need the same update, and a project-wide search should confirm none remain.

For tests, the useful thing to pin down is that a scene in fixed-time mode does not advance on a render-finish event before `duration_` ticks have passed. A test should also confirm that pause, resume and stop send the matching renderer status. At minimum the test project, which already uses the renamed `Category.Controller` and friends, has to compile and run cleanly.